A few things around the run and results screen are not right. A free power-up video at run start should be offered when it is configured and a boost video is ready. Otherwise the usual startup power-up offer should stay. Whether feedback can be sent should follow the device's connection instead of a stale flag. The enemy's effects should reset for each new run and play again on revive. Doubling coins by video should update the results screen total. Signing into Facebook from the results screen should load the friends' scores that its board needs.

Today the run-start path in GameManager always calls GUIManager.instance.ShowStartupPowerUp(). The BOOST reward handler already exists: it closes the popup and clears ispopupOn. But nothing decides when a free power-up video is offered, and nothing limits how many are given. I want a public count that defaults to zero, so the offer stays off unless a designer or a test sets it. The video path is taken only when that count is above zero and AdMediationManager.IsVideoAdAvailable(AdMonetizationVariables.BOOST) is true. Otherwise the flow falls back to ShowStartupPowerUp. On that path I pause with pauseGame(true, true, false), the mirror of the revive path's unpause, and then call GUIManager.instance.ShowFreePowerUpPopup(). The BOOST reward decrements the count, so only a watched video uses up an offer. Declining without watching leaves it alone. Whoever closes that popup has to unpause the game, and that still needs a look.

responseStatus is a plain public bool described as whether the last feedback was sent. Nothing here keeps it current, so it can report a stale state. Turning it into a read-only property makes it a live check that Application.internetReachability is not NotReachable. That matches how the newer tests simulate offline play, by setting reachability. The catch is that any other code assigning responseStatus will stop compiling. I need to search for writers and remove them or move them onto the reachability check.

The enemy's visual effects carry over between runs. The run-start path should call ResetParticles on the enemy's EnemyVFXManager right after DataManager.instance.ResetRunData(). That way a new run never begins with leftover particles. On revive, after the HUD returns and the game unpauses, the enemy should replay its entrance through PlayReviveEffect. Per the intent, that effect itself waits for its delay, so I call it straight away rather than scheduling it here. I need to confirm the enemy reference is assigned when these run.

In the double-coins reward, levelCoins is doubled and EndGamePanel.instance.CoinUpdate() is called. But GUIManager.instance.endGameCoins still shows the old value. I set its text from the new levelCoins right after doubling, before CoinUpdate, so the label and the stored value agree.

For Facebook, the profile callback stores the name and ID and stops there. If the sign-in started from the results screen, its friends board has no friends' scores to show. When _FBLoginSource is END_SCREEN, I reset it to NONE first, so a later sign-in does not refetch by accident. Then I start LeaderBoardManager.instance.GetFacebookFriendsData() as a coroutine. Sign-ins from other sources keep their current behaviour.

Tests should pin these down. With the count at zero or no boost video, the startup power-up still appears. With the count at one and a video ready, the game pauses, the popup shows, and the count drops to zero once the video rewards. Offline reachability makes responseStatus false. The results label shows the doubled coins. An end-screen sign-in triggers the friends fetch exactly once.